The appointment import form still relies on outdated helpers: the old Excel sheet reader, a standalone message dialog and the old grid-formatting setup, unlike the rest of the application. The import loop also builds an empty record for every Excel row, so the prepared import data is never used. The form should use the shared infrastructure and import the records actually prepared for each row.

Right now the file-open handler reads the workbook through DTO.HelperClasses.ExcelHelperClass.GetExcelSheetData and indexes the result by "Sheet1". I'll switch to objUTExcel.Fun_OpenObject and take Tables["Sheet1"] from the returned set. The "Sheet1"-only rule stays, so the comment still holds. One edge case needs a look: a missing sheet probably gives a null table here instead of an exception, and FetcExcelColumn would then get null. The message button opens frmMessage over ListMessage. It should use Elsanex.Miscellaneous.frmShowMessage with SetrrEnum and a viewMessage that carries the button text and ListMessage as the validation list. That matches the save-result dialog elsewhere in the form, which also moves to frmShowMessage and ShowMessage. The dsAppointment.FormattingEnabled line goes away because the grid now handles formatting of the bound list's values.

The real bug is in the import loop. Each row gets a fresh `new DataBaseControlers.type()`, so the null check always passes and an empty object is processed. I'll take the entry from dtDataForImport at the row's index instead. This assumes dtDataForImport lines up one-to-one with dtExcelData.Rows, and that still needs checking. IndexOf on a DataRowCollection is logarithmic per row, which is fine for typical sheet sizes. The null check now actually skips rows with no prepared record. A test should confirm that each imported record carries the values prepared for its row, and that rows with a null entry are skipped.